The sparse list misbehaves in three ways. Contains and Remove can match freed or never-used slots that hold default(T), so searching for a default value reports false hits or removes the wrong thing. Writing to an index in an empty list depends on a resize factor that may not grow a zero-length array. Writing at an index beyond the current end leaves the end marker short, so that slot is not counted as part of the list. All three should work correctly.

Contains and Remove both search the whole backing array with XArray.IndexOf. Freed and never-used slots still hold default(T), so a search for null or zero can land on an empty slot. Contains then returns true, and Remove passes an unoccupied index to RemoveAt. I want a single search that walks indices below _nextIndex and only accepts slots where _isSlotOccupied is set, comparing with EqualityComparer<T>.Default. I'll use it in both places. Remove still searches twice, once to check and once to get the index. That is wasteful but correct, and it is not what I am fixing here.

When the set-at-index path finds index >= _list.Length, it asks _resizeFactor for a new size based on the current length. If the length is 0, a multiplicative factor probably returns 0. The existing guard for sizes that do not grow would then trip on an empty list. When the length is 0 I'll size the array to index + 1, which covers the target exactly, and keep _resizeFactor for every other length.

In the branch where _nextIndex < index, the loop pushes every skipped index into _availableIndices and stops with _nextIndex equal to index. The slot being written is at index, yet it is not counted below _nextIndex. That now matters, because the new search stops at _nextIndex. So I advance _nextIndex once more after the loop. The following comment about the _nextIndex == index case needs a check to make sure that path does not also increment after my change.

Tests should cover: Contains(default) is false when default is only in freed slots; Remove(default) throws in that case; setting an index on an empty list works; and after writing past the end, that item can be found and the skipped slots are reused.